When autosave writes a backup, the folder it actually lands in is not always cut back to 20 backups. If a separate backup directory is set, that folder is pruned instead, so the real AutoSaved folder keeps growing. Pruning should always apply to the folder the backup was written to.

Right now, after `ProjectService.SaveProjectAsync` writes to `autoSavePath`, `PruneAutoSaveBackups` runs on `autoSaveBackupDir` when that is non-null. Only when it is null does it fall back to the directory of `autoSavePath`. The comment above the call says the intent is to prune the folder the backup went to. If `autoSaveBackupDir` points anywhere other than where `autoSavePath` lives, two things go wrong: the folder receiving new backups is never capped at 20, and an unrelated folder probably gets trimmed. I will always derive the folder from `Path.GetDirectoryName(autoSavePath)`, because that path is the one actually written.

I considered the reverse fix, building `autoSavePath` from `autoSaveBackupDir`. I rejected it because it would change where saves go, not which folder gets cleaned. I still need to check whether `autoSaveBackupDir` is used anywhere else. If nothing else uses it, it can go. The null-forgiving directory lookup relies on `autoSavePath` being a full path that includes a folder.

A test should set the backup directory to a different folder and trigger more than 20 autosaves. It should then assert that the folder holding `autoSavePath` keeps 20 backups and the other folder is untouched.